The UI test helpers can only wait for a form by its type, so tests can't get past a standard message box. The RT50 window's tests need to confirm or decline prompts (Yes/No, OK) that pop up in the middle of an action. Without that, those flows can't be exercised end to end. Tests need a way to answer the next message box by its button text.

Right now WhenShown<T> starts a WinForms timer that keeps ticking inside a modal loop. It looks for the first visible open form of type T, disposes the timer and runs the action, which is expected to close the form. The lookup is bound to a compile-time type. Message boxes show up as a form class named "MessageBoxForm" that I can't reference as a type, so WhenShown<T> can't match them. I'll generalise the core into WhenShown(Func<Form, bool>, Action<Form>) that filters Application.OpenForms with the predicate. The generic overload then delegates with an `is T` check and a cast, so existing callers keep working unchanged.

AnswerMessageBox matches on the runtime type name. It searches all descendant controls for a Button whose text equals the requested label once "&" mnemonics are stripped, then clicks it. A recursive Descendants helper does the search, since the buttons may sit inside nested panels rather than directly on the box. First() throws if the label is wrong, so a typo fails loudly instead of hanging. The RT50 tests should pin down both answers to a prompt, Yes and No, and show that the dialog closes and the flow continues.